The deleted-program list and port-status code in the MUX control class is full of casts that convert values to the type they already have, such as (int) on list counters and on array Length. The same pattern appears elsewhere in the solution, for example byte-to-ushort casts in the TS parser. These casts make the code noisier and trigger redundant-cast warnings from the compiler and analyzers. Remove them so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: list insertion, restore-and-shift, and port status checks must work as they do today.

The add routine walks the first delPlistNum entries of delPlist looking for a match. If none is found and delPlistNum is below delPlist.Length, it writes chin, inSID, chout and outSID into the next slot and increments the counter. The restore routine scans the same range and, on a match, fills ResumeProgram and shifts later entries down with an inner loop bounded by delPlistNum. Further down, two loops check Outport up to outportNum and Inport up to inportNum, and the Inport loop runs only if retval is still false after the Outport loop. Every one of these bounds is wrapped in (int). delPlist.Length is already an int, and delPlistNum is used directly as an array index and incremented, so it is probably an int field too. The same probably holds for outportNum and inportNum.

The risk is small but real. If any of these counters is declared as an unsigned or wider type, dropping the cast changes the comparison type or stops the code compiling. So before I touch anything I check the declarations of delPlistNum, outportNum and inportNum. If they are int, the cast is a pure no-op and I just delete it. I don't change the types or add helpers, because the goal is to reduce noise, not to redesign the list. The identical pattern in other files gets the same treatment in the same pass: (ushort) on a byte before a shift, (Int32) on Length, (int) and (byte) on a byte-typed service type. All of these are widening or identity conversions.

Since the generated code should not change, the existing behaviour is what a test should lock down. Adding entries until the list is full should leave the count at delPlist.Length. Restoring a middle entry should shift the later ones down and fill ResumeProgram. The port scan should return true when an Outport or Inport entry within range has its status set. The project should also build without redundant-cast warnings in these spots.